When a move is refused because another program holds some of the files open, the user gets no explanation of which files were blocked. After a folder is renamed, the user is also not told how many documents had their references updated. Both outcomes should be reported with a dialog.

The dialog service interface already has move-error dialogs for overwrite confirmation and screen-part overwrite. It has nothing for files that another process holds open, and nothing for reporting a finished folder rename. I'm adding two members to the interface. The first takes the refused files. The second takes the RenameResult and a renamed count, so the message can give the number while the list shows the documents' new names. Neither takes a callback. The move is refused as a whole and the rename has already happened, so there is no choice to hand back. This differs from the overwrite dialogs, which take an Action<ConfirmCancelDialogResult>.

Every implementer has to follow. The shell service builds both dialogs on the UI thread through ProjectManagementConflictDialog, and the message handles the singular case when the count is 1. The player implementation throws NotSupportedException, as its other move dialogs do. The member name keeps the spelling "Succeess", so callers must match it exactly. Any test should check both the single-document wording and the wording for several documents.